Combat behaviour has no tests yet. We need tests showing that raiders of one siege never damage each other while other creatures still fight, that player damage (direct and over time) is credited correctly, and that deaths and loot are handled right. Tests need an easy way to place creatures, tagged as raiders or not.

The test base class `WorldTest` can already list living raiders through `Raiders`, filtering on the `siegenights_raider` value in `RaiderCombat.Data`. It has no way to place a creature of my choosing, so combat tests cannot set up a raider pair from one siege next to plain creatures. I am adding a protected static `Spawn(prefab, position, siege)`. It instantiates the prefab from `ZNetScene.instance` and returns its `Character`. It writes the raider tag only when the siege id is non-zero, so 0 means an ordinary creature. Putting this in the base class, rather than in each test file, keeps the tag name in one place, next to `Raiders`.

I am also changing `Step` from 0.05 to 1/32. That probably makes the fixed time steps exactly representable, so timing checks on damage-over-time ticks land precisely. The same constant in the harness script has to change with it. The smaller step moves phase timing a little, so I expect the siege end-cause test to need a longer wait before its checks.